Several end-to-end game tests stop short of the behaviour players see. The ranking panel test never checks which tab's page of boards is visible. The dice game test checks gold but not the diamond reward shown in the result. The club castle test ends once the guards' fight opens: it never wins that fight, returns to the club battle or challenges the castle's lord. Nothing covers challenging a lord after the castle's challenges are used up. These flows should be covered from start to finish, including the refusal case, so that regressions in them get caught.

Right now the ranking test checks that the tier's rows are sorted by fight power and that the tester's row shows Role.FightPower(). It then taps Tab#2 and checks the club rows. It never asks which tab's content is active. The panel's listCtrl.itemList holds the tabs, and each has a content object. Before the switch I want exactly one active content, and it should be itemList[0]. After tapping the club tab none should be active. Assert.Single with a predicate covers both the count and the identity in one line, and Assert.DoesNotContain covers the club side.

The dice test currently ends on gold and on the image counts of the club and of the best player. The panel also shows reward icons in shakeResultAwardLst. I'll treat the third one as the diamond reward, which the test comment says the panel always shows. Its lblName should match StormLocalization.Get("Coin_Name_2"). Its lblNumber should equal the actual rise in Role.Diamond against the diamond count the method probably already records earlier. I don't pin an exact amount because the diamond reward may vary. InRange 1 to 60 keeps it positive and bounded, and comparing the label with the real delta ties the display to what was granted.

The J41 castle test reaches GS_CLUB_PVE formation and checks that LevelTowerHero.freeHeroList matches the castle's helpers, then stops. I'm extending it through the whole fight because the lord challenge only opens after the guards are beaten. Playing through is the honest way to reach that state, and it also tests the move back into GS_CLUB_BATTLE. That scene has no level, so the wait relies on the entrance panel's labelPve text, "汜水关·攻城", and not on any level check. After Settle I place helpers on towers 2 and 3 and fight. I wait for ClubFbResultPanel and expect warEndMsg.win and Castles[11].isCompletePve both to be 1. Back on the entrance, Castle1 now opens ClubFbPVPPanel with lblChallenge "3". After the lord fight, challenge drops to 2 and LordHp[11] falls between 0 and 4999. I also pin pvpBattleResult.status at 38, although what 38 stands for is unclear to me. OK then returns to GS_CLUB with ClubMainUIPanel. The test's name and comment should change to describe this longer path.

For the refusal I'm writing a separate test. Spending three real challenges would be slow and would repeat the first test. Instead I seed state directly, as an operator would. The role is set as a helper in castle 11, and isCompletePve and challenge are set to (1, 0). One edge case: the entrance panel is already open when I change the data. So I back out, wait for it to close, and reopen it so it reads the seeded values. The PVP panel should then show "0".

After tapping Fight, the notice should equal Error(ClubbossArea.NoTimes), the code's text for the server's refusal. The state must stay GS_CLUB, and LordHp should gain no key for 11. That last check is what shows no fight ran.

Both J41 tests move the clock with Clock(true). That is why each one keeps the try/finally that resets StandIn.Shift to zero, so the other tests run at the real time. The tests run against the local server's ClubWorld, so I expect no other file needs to change.